Saving the basic settings screen breaks when the password policy combo box has no selection. On Ltype lineups the policy area is hidden and the combo is never filled, yet saving still casts its SelectedValue to int, so the save fails instead of completing. The auto-login user combo can hit the same problem when nothing is selected in it. Saving should succeed in these cases. Any field whose control has no selection should keep the value already stored for the system, not fail or overwrite it with something arbitrary.

The save handler builds a new BasicSettingModel from the controls and rewrites the whole settings row under _managementSeq. Apart from ManagementSeq, every field is read from a control: AutoLogOnUserSeq and PasswordPolicy are direct casts, (int)this.AutoLoginUserComboBox.SelectedValue and (int)this.PasswordPolicyComboBox.SelectedValue. The comment in the initialization code already says that for Ltype the policy combo gets no items while Save still reads its SelectedValue. That SelectedValue is then null, and unboxing null to int throws. The auto-login combo can be empty or unselected too, for example when no user is chosen, so it has the same risk.

I don't want to substitute a constant such as 0. The row is rewritten in full, so any default I pick would silently replace a real stored policy or auto-login user. Instead I load the current stored values first through ASDBRemoteObjectWrapper.GetSystemInfo into a fresh BasicSettingModel, and fall back to those values only when a combo's SelectedValue is null. When the combo has a selection, the user's choice is used exactly as before. I keep this narrow: the other combo casts (PasswordLimitComboBox, LoginLimitComboBox) are left alone, because they are filled on every lineup. They are probably fine, but that is worth a look. I also update the Ltype comment so it says Save keeps the stored policy. One cost is an extra remote read on each save. I should check whether GetSystemInfo can fail or leave fields at their defaults, because in that case the fallback would write defaults.

A test should cover three cases. First, on Ltype with an empty policy combo, save completes and the stored PasswordPolicy is unchanged. Second, on Utype a selected policy is still saved. Third, an unselected auto-login user keeps the stored AutoLogOnUserSeq while AutoLogOnFlag still follows the authentication combo.